The news button test only checks that plain text like "not a link" is refused as a news link. It should also show that a well-formed address with a non-web scheme, such as ftp, is refused, so the check means "web address", not just "parses as a URI".

The fixture in LoadTwo gives the second news entry the link text "not a link", and the news button test expects the output "News entry link is not a web address: not a link". That input fails any URI check at all, so the test cannot tell whether OnNewsButton requires an http or https scheme or only a parseable address. A link like ftp://example.com/a parses cleanly, and if it slipped through, the manager would try to open it.

I am replacing the second entry's link with ftp://example.com/a and expecting the same message with that address appended. The first entry stays https://example.com/a and must still print "Opening https://example.com/a", so the test covers both sides of the scheme check. The malformed "no[]parts" line stays as it is. If the current validation only checks that the text parses, this test will fail, and the check in the manager probably needs a look too.